The C# binding for the SDK's settings screen is incomplete around `showProgressForInitialisation(BrivadorClient.State, boolean)`. The Java-to-managed callback already calls `ShowProgressForInitialisation(p0, p1)` on the instance. However, `SettingsActivity` has no managed override that calls back into the Java implementation. Consumers who subclass the activity, or who call this method from C#, should reach the real Java behaviour. That behaviour should also stay consistent with the other SDK activities, which are getting the same treatment.

Right now the class registers a connector for `showProgressForInitialisation`. Its native callback resolves the `State` argument with `GetObject` and calls `__this.ShowProgressForInitialisation(p0, p1)`. What `SettingsActivity` lacks is the managed method that dispatches to Java. Without it, the call probably resolves to whatever the base class declares, not to a member registered against this class's `class_ref`. I still need to check that `BrivadorBaseActivity` declares a protected virtual with the same signature, because my version has to be `protected override`. I also need to confirm that the static `id_showProgressForInitialisation_..._Z` field already exists in this class.

I'm writing the method in the same shape as the rest of the binding rather than inventing something lighter. It gets the Metadata XPath comment and a `Register` attribute with the JNI signature `(Lcom/client/sdk/android/core/BrivadorClient$State;Z)V` and the `...ZHandler` connector name. The method ID is looked up lazily and cached. The two arguments are marshalled into a stackalloc'd `JValue` array. The important edge case is the `GetType () == ThresholdType` check. When the instance is exactly this type, a virtual `CallVoidMethod` is fine. When it is a managed subclass, I have to use `CallNonvirtualVoidMethod` against `ThresholdClass`. Otherwise, a subclass that overrides the method and calls `base` would bounce back through Java into its own override and recurse.

The same gap exists elsewhere. `RichMessageDetailActivity` needs the identical override plus `AddExtraToNavigateUpIntent`. The base activities need `FinishAsNotInitilised`, `NewDeviceRegistered`, `ConversationSelected` and the `CheckedGooglePlayServices` setter. A test should subclass `SettingsActivity` in C#, override the method and call `base`, then check that Java receives the state and boolean once and that nothing recurses. It should also confirm that a plain instance dispatches virtually.